The status bar's disk label shows free space and a status text, but nothing stands out once free space drops below the prompt threshold. The disk text should turn red while space is low and go back to its normal colour when space recovers, so operators notice in time.

Right now the status bar wires m_CommonMessageAgent's callbacks into SetText for the time, network and disk labels. The disk label only ever gets its text updated, "Free: {0} ({1})" with the free space and DiskSpaceStatus. Its colour never changes, so a low-disk state reads the same as a healthy one. The agent already raises DiskSpaceRunOut and DiskSpaceResumedNormal. I'll subscribe to both before Initialize(), so an early event isn't missed. DiskSpaceRunOut sets the label to Color.Red. DiskSpaceResumedNormal restores the colour from m_PnlStatus.ForeColor rather than a hard-coded one, so the label follows the panel's theme.

The events probably arrive off the UI thread. So I'll add a SetForeColor helper that mirrors SetText: it skips the update when the handle isn't created or the label is disposed, and otherwise uses BeginInvoke. A test should check that the label goes red on run-out, returns to the panel colour on recovery, and that an event after the form is disposed does nothing.